In the chart-building code, the private helpers that produce chart data for each element type have names that don't say what they build. The joint-I and joint-T builders share one overloaded name and differ only in their out parameters. The anchor-base builder is called ApplyMaterial. The per-material loop calls a generically named material helper. Anyone reading the aggregation loops has to open each helper to learn which element it handles, and a wrong overload compiles silently. I want each helper named for the element type it serves, with chart output unchanged.

The aggregation routine walks each element category in turn. For each index it calls a private builder that takes the chart info, the product-ID map and the per-material chart data, and gets back a list of chart data plus joint lookup information. It then passes the results to AppendChartData or AppendJointCharts, along with a zLNSFDLiner.Enums.DataType value such as JointI, JointT or AnchorBase. The DataType argument is the only thing at each call site that says which element is being handled. The builders themselves are named CreateMaterialCharts, BuildJointCharts (twice) and ApplyMaterial.

The two BuildJointCharts methods are overloads. The JointI one has an extra out ChartTypes.ChartData before the lookup, and the JointT one does not. The compiler therefore picks the method purely by how many out variables the caller declares. If someone adds or drops an out argument at the JointT call site, it can bind to the JointI builder and still compile. ApplyMaterial is worse: it builds the anchor-base charts and returns intAnchorBaseID, but its name suggests it mutates material data.

I want the names to carry the element type: BuildJointICharts, BuildJointTCharts, BuildAnchorBaseCharts, and CreateBraceCharts for the helper called in the Count_Material loop. The comment above that helper says 母材, so the comment probably needs a second look to make sure it agrees with the new name. One option is to keep the overload and add a comment at each call site. That leaves the silent-binding risk in place. Another is to merge the two joint builders behind a DataType parameter, but their out shapes differ, so merging would need more than a rename. Distinct names remove the overload ambiguity with no behavioral risk. The signatures, parameter order and bodies stay as they are; only the identifiers change.

Each rename has to happen in the declaring file and at every call site. I need to search the project for any other caller of BuildJointCharts, ApplyMaterial or CreateMaterialCharts that I haven't updated yet. Once the overload is gone, any stale call becomes a compile error, which is what I want. Reflection or string-based lookups of these names seem unlikely for private methods, but a quick search costs little.

Since behavior should be identical, a test should run the aggregation on a model containing materials, I joints, T joints and anchor bases, and compare the resulting chart data and IDs with the output before the rename. It should also check that the anchor-base ID still flows through to the later anchor-base handling in the same loop.